Restoring a Firebird backup file larger than int.MaxValue bytes breaks the restore progress reporting. The file length and read position are cast straight to int, so they overflow, and the progress bar and the byte counts become wrong. Large backups should report progress correctly. The text box and the progress messages should still show the real number of bytes read.

Right now the restore routine sets MaximumProgress to (int)backupFile.Length. On every StreamRead event it sets ProgressValue to (int)Position. Once the file passes int.MaxValue bytes, both casts wrap. The maximum can go negative or come out too small, and the value jumps around. That probably makes progressBarEx1.Value throw or show nonsense. The same truncated number goes into ChangeLine and into tResult.Message.

I'll work out a scale factor once: backupFile.Length / int.MaxValue + 1. I divide both the maximum and each position by it, so every scaled value fits in an int. For files under int.MaxValue the factor is 1, so nothing changes for them. I'm not moving the whole progress API to long, because the bar's Value is an int anyway and callers read ProgressValue as an int. The text line and the message should carry the real long byte position, not the scaled one. Otherwise the user would see shrunken numbers. The handler captures progressScale from the enclosing scope. A test should use a length just over int.MaxValue and check that the maximum is non-negative and ≤ int.MaxValue, and that the final ProgressValue equals MaximumProgress.